The setup test files each open with the same block of Imports for the Ralnotec.Setup namespaces, and the start test also imports the networking namespaces. This repetition is noise. The tests should compile without per-file Imports and behave exactly as before.

Today every test file opens with Imports lines. The StartTests, SetupHelperTests and MainFormTests files and the profile files import Ralnotec.Setup.Helpers. InstallerProfileTests also imports Configurations, Installer, Uninstaller and Ui.Forms, and SceneryConfigurationTests imports Configurations. StartTests also imports System.Net and System.Net.Sockets for TcpListener, IPAddress and IPEndPoint. I would rather declare these once for the whole test project than keep a copy in each file. So the project file, which I still need to check or edit, probably has to list all of these namespaces as project-level imports. Otherwise the types stop resolving. With every namespace imported everywhere, I also need to watch for ambiguous names between them, for example anything named Installer or Uninstaller.

In Start_CopiesItselfAndRestarts_OrUpdatesItself_AndCancels, iPort is declared as 0 and then assigned right after the listener starts. That first assignment is pointless, so I declare iPort at the point where it reads the bound port, and its type is inferred as Integer. The logic stays the same: the test binds to port 0 to get a free port, reads it, and stops the listener. No new test is needed. The existing tests just have to compile and pass unchanged.